The import wizard misbehaves in several places. When the bulk-import completion handlers run from a background thread, they touch a wizard page before switching to the UI thread. The previous page can still be cancelled while the wizard moves to the results page. Task rows whose error column is null are reported as failures. Non-numeric text in a 0/2-length numeric field matches LOV entries of 0. Reading the order dates overwrites a status value the method already holds. All control access should happen on the UI thread, and validation and status results should be correct.

Two completion handlers, SelectedPageMainSucessBulkImportFinally and the one that switches to wpComplition, set wpComplition.AllowCancel = false as their first statement. Only after that do they check wizardControl.InvokeRequired and re-enter themselves through Invoke. When a worker thread calls them, that first assignment runs on the worker thread, which is a cross-thread control access. I'll move the assignment into the else branch in both handlers. The Invoke re-entry then runs it on the UI thread, and it now happens exactly once per completion. The existing comment about the re-entry also has to lose the sentence about the assignment running on whichever thread called.

In the same handler, the switch to wpPage6 only sets AllowCancel = false after SelectedPage is already wpPage6. The outgoing page keeps cancel enabled during the transition, so there is a window where cancel is still live. I'll also clear AllowCancel on the current SelectedPage just before the switch. I'll keep the existing assignment after the switch so wpPage6 itself stays non-cancellable.

The error filter over WRENCH_EXCEL_TASK compares row.Field<string>("IS_ERROR") to string.Empty. Field<string> returns null for a DBNull cell, and null is not equal to string.Empty, so rows with no error recorded are counted as erroneous. That drives the page into the failure layout with nothing real to show. Using string.IsNullOrEmpty treats null and empty the same, and the comment should say so. One consequence is that when every row is null or empty, the method now takes the early-return path described in the following comment more often. That path skips the validation text, the links and the page-6 layout, which is what should happen when there is no error. A whitespace-only IS_ERROR still counts as an error. I'm leaving that alone.

In the LOV check for iMaxLen 0 or 2, decimal.TryParse on the Excel value ignores its result, so unparsable text becomes 0. It then equals any LOV entry whose value is 0 or is itself unparsable, and junk input is accepted as valid. I'll keep the bool from the Excel-side TryParse and require it before comparing. The LOV side keeps its current behaviour, where an unparsable LOV value counts as 0, and I'll state that in the comment. An alternative would be to reject when either side fails to parse. That would change which LOV entries can match valid input, though, so I'm limiting this fix to the Excel value.

Further down, oOrd.Get_Order_Dates writes its result into retval, which probably carries the method's own status. A successful date read can therefore overwrite an earlier result, and a failed one can leak -1 into it. I'll store the call's result in its own local and test that for -1. Clearing bOrderStartValid and bOrderEndValid stays the same. I still need to look at later reads of retval in this method to confirm that none of them expected the date call's value.

Tests should cover these cases. Calling both completion handlers from a worker thread should raise no cross-thread exception, and the completion and result pages should end with cancel disabled. A task table with only null or empty IS_ERROR should take the no-error path, while one with any non-empty IS_ERROR should not. Excel text like "abc" must not match a LOV of 0 or an unparsable LOV, and "0" must still match a 0 LOV. A failing Get_Order_Dates should clear both date flags without altering the method's return value.